Pressing the brightness reset button sets the slider to its default of 29, but the reset callback compares against and reports 100. Resetting from a value other than 29 therefore records the wrong target, and undo/redo of the reset ends up off the default. The reset should report its real default.

The Button_Brightness listener copies the pattern of the height reset. It skips brightnessChangedaction_reset when the slider reads 100 and otherwise passes 100 as the new value. After that it sets Slider_Brightness.value to 29. So the callback sees a target that the slider never takes. The existing comment already admits this mismatch. Whatever consumes that callback, probably an undo/redo record, will replay 100 instead of 29. The guard is also wrong: a slider already at 29 still fires a needless callback, and one at 100 fires none even though the value then moves.

The fix is to use 29 in both the guard and the reported value, and to replace the comment to match. I leave the height reset alone because its 100 matches its own slider. I considered reading the default from one shared place, but nothing here holds one, so I use the literal the assignment already uses. A test should reset brightness after a drag, then click revocationButton and recoverButton, and check that the sofa's colour comes back to the reset colour of (1.02, 1.02, 1.02).